The game's finalizers run on the finalizer thread and remove renderers, actors, sprites and font texts from the engine's registries. The render and update loops touch the same lists on the main thread. The two threads can race, which corrupts the list or throws while a frame is being walked. Registering, removing and walking these lists should be safe across threads, so that garbage collection during play cannot break a frame.

In this render list, Regist does a FindLastIndex plus Insert to keep entries ordered by priority. Remove calls RemoveAll and RemoveAll calls Clear. Render walks a snapshot from _entries.ToArray(), because a renderer may register or remove others while drawing. That snapshot protects against re-entry on the same thread. It does not protect against a finalizer calling Remove at the same moment. ToArray, or the find-then-insert pair, can then see a half-modified List. I'll take a lock on _entries itself around each mutation and around the snapshot only. I won't hold it while calling e.Renderer.Render(), so a renderer that registers others from inside Render can still do so and long draws don't block the finalizer.

The same pattern has to go into the actor registry, the font text list and the sprite list. In the actor registry, the per-actor Contains check also needs the lock. The sprite list currently iterates _sprites directly, so it needs a snapshot too. A test should drive long real game runs where finalizers fire, and it should confirm that removals during a frame still take effect on the next one.